The wrapper methods on GroundWaterType, and the matching ones on GroundWaterSurface, GroundSection, BoreholeView and other classes, all use a long, noisy local name for the flag returned by the factory's `Get` call: `__impl_ret_is_generic_instance`. It clutters every method that turns a native handle into a wrapper and makes the release logic harder to scan. I want the flag to have a short, readable name that is the same in every affected wrapper class. Behaviour must not change: the same handles are released in the same cases, and null results still come back as null.

Every method here that returns a wrapped object follows the same pattern. It calls into `Djinee` to get an `IntPtr`. If that pointer is zero, it returns null without calling the factory. Otherwise it calls `Factory.Get(out flag, ptr)` on the target type: `BIMObject`, `CompProperties`, `DomainObject`, `CompUpdatable` or `CompBIM` in this file. If the factory sets the flag, it immediately calls the matching `Djinee.*_Release` on the handle. It then keeps `this`, and `manager` where there is one, alive until after the native call, and returns the wrapper. The only thing I want to change is the flag's name. `__impl_ret_is_generic_instance` is long and repeated in every method, and it hides the simple shape of the code.

I'm going with `found` and applying it the same way everywhere: the declaration initialised to false, the `out` argument, and the `if` that guards the release. The alternative would be to change the factory API itself, for example having `Get` return a tuple or release the handle internally. That would change behaviour and ownership across every type, which is far more than this task needs. Keeping `out` plus a local, and changing only the identifier, leaves the control flow and the release calls exactly as they are. The BoreholeView comment says the handle is released when the factory reports a generic instance. `found` doesn't say that as directly, so I'll check that nearby comments still explain the release clearly.

The rename has to be complete and consistent across all the wrapper files, not just this one. GroundWaterSurface, GroundSection and BoreholeView use the identical pattern, and there are probably more classes beyond those. A half-done rename would compile per method, since each local is independent, but it would leave the code base inconsistent. That defeats the point, so I'll sweep every occurrence of the old name.

One edge case is a name collision. `__impl_ret_is_generic_instance` could hardly clash with anything, but `found` could. If any wrapper method has a parameter or another local called `found`, the C# compiler will reject the duplicate declaration. I still need to check every method that gets the rename for such a name, especially methods with several parameters. Likewise, no method should declare the flag twice, for example one that wraps two returned handles. If one does, it needs distinct names.

The null path stays as it is. When the native call returns `IntPtr.Zero`, the ternary short-circuits, `Factory.Get` is not called, the flag keeps its initial false, and no release happens. The order of operations also stays as it is: the release still comes before the `GC.KeepAlive` calls, and `__ret` still holds the wrapper the factory produced. So the lifetime of `instance` and `manager` is unaffected.

Since no behaviour should change, the tests should confirm equivalence. The whole SDK must still compile. Each `AsType_*`, `TryGetBIMObject` and `GetOrCreateBIMObject` method must still return null for a zero handle and a non-null wrapper otherwise. The `*_Release` function must be called exactly when the factory sets the out flag, and never otherwise. A test that counts release calls for both flag values would pin that down. Any existing round-trip tests on these types should pass unchanged.